The stream variables in the two file copy methods are named str1 and str2. From those names a reader cannot tell which stream is read and which is written. They should say which is the source and which is the target. This keeps copy direction clear during review and future edits. Behaviour must stay the same.

Two methods in this database class copy data through CopyMove with two local streams, str1 and str2. One imports from PathFilename through lannevik.IO.File.OpenRead into this.OpenWrite(UsedName). The other exports from this.OpenRead(UsedName) into lannevik.IO.File.OpenWriteOnly(PathFilename, true, false). The numbered names hide the direction, and that is the one thing that differs between the two methods. This is part of a wider cleanup of unclear local names, such as meansure, b2 and dbf, in other files. I rename the streams to source and target in both methods so they read the same way.

This is a rename only. The open calls, their arguments, the order of the arguments to CopyMove and the catch blocks stay exactly as they are. A new test adds little. A quick check that no other code in these methods uses str1 or str2 is enough.